The till adjust button only asks for Paid In or Paid Out and then does nothing with the answer. No amount is captured, nothing is recorded and the drawer stays shut. Both X-out buttons also print a full Z-out instead of an X-out. Till adjustments should be recorded with their amount and show up on the Till Adjusts report, the X-out should print this drawer's totals, and the store X-out should cover every workstation in the store.

Right now the till adjust handler shows Modern_TillAdjustTypePrompt and ignores the result. Whether the cashier picks Paid In, Paid Out or Cancel, nothing is saved. ProcessXout and ProcessXoutStore both call ZoutProcessing.BuildZout, so the X-outs print a Z-out. The store variant differs only in passing true to PrintZout for the full page. Its comment calls it a full-page print, when it should be the totals of every workstation.

My plan is to give the prompt an amount field and a RecordAdjustment method. It writes a CashDrawerAudit row with the type and amount, and only opens the drawer if the save succeeds. The handler calls it only when ShowDialog returns OK, and so does the other caller in Sales. I'm keeping the save with the prompt rather than duplicating it in each caller. The report then has to filter out drawer opens that have no TillAdjustType, and CashDrawerAudit needs the TillAdjustType and Amount columns. The X-outs switch to BuildXout and BuildXoutStore. Tests should pin down that Cancel records nothing and that the report lists only adjustments.